The static class that creates a package's data source by storage type is named `ISourceCreater`, a misspelling. It should be spelled `ISourceCreator` everywhere it is called, including the tests, so the API reads correctly and is easy to find.

The class that turns a `Package` into one with its `ISource` set, based on storage type, is declared as `ISourceCreater`. Callers use it through `CreateISource(...)`, usually followed by `LoadStructure()`. That includes the package-loading code in `DataProcess` that runs `ForEach` over results and the test fixtures that build manual, viewed and cloud packages. The misspelled name is the only problem, and behaviour stays as it is. I am renaming the class outright rather than keeping an obsolete alias. The class is static and probably only used inside the project, so a forwarding shim would just leave the typo in place.

All call sites have to move together or the build breaks. That covers the production loader, this edit test, and the view tests with their `Make` helper and cloud re-download case. I still need to check the rest of the project for remaining references, including in comments or reflection strings. No new test is needed, because the existing tests compiling and passing against `ISourceCreator` is enough.